The bill report that can include each client's holding value shows wrong holding figures. A client with more than one bill gets an inflated value: holdings are counted once per bill row instead of once. When a client's bills have different end dates, holdings from all those dates are added together, and the same combined figure appears on every bill. Each bill should show the value of the client's holdings as of that bill's end transaction date, counted once. Clients with no holding on that date should still appear in the report.

When holdings are requested, the query builds a clientholding subquery. It joins TBLCDSLBOHOLDINGNEW to billsummary on firm number, client BO id, and dholdingdate = dendtransactiondate. It then sums nholdingqty times the closing rate from dpcdsl.newclosingrate, grouped only by firm and client. The outer select joins billsummary to clientholding on firm and client alone, using Oracle (+) outer joins. billsummary probably holds one row per bill, so I see two faults. First, every holding row is repeated once for each matching billsummary row, which multiplies the sum. Second, the grouping drops the date, so a client with bills ending on different dates gets one total that mixes all those dates, and the outer join puts that total on every bill.

To stop the repetition, I want the holding subquery to join against a distinct set of firm number, client BO id and dendtransactiondate taken from billsummary, not the raw rows. That keeps the existing date match and only removes duplicates. I also need to add dholdingdate to the select list and the group by, so each total belongs to one date. Then the outer join needs one more condition, billsummary.dendtransactiondate = clientholding.dholdingdate(+), so each bill picks the total for its own end date. An aggregate on the outer side or a DISTINCT on the finished result would hide the first problem but not fix the mixing of dates, so I prefer to change the join input and the grouping key.

The outer join has to stay an outer join. The new date condition needs the (+) marker too, or clients without holdings on their bill's end date would drop out of the report. In the subquery, the clrateparameters join and the vFirmnumber filter stay as they are. The alias billsummary is reused for the inline view, so the conditions that refer to billsummary.* still resolve and only the FROM entry changes. The rate function is still called per holding row with that row's own dholdingdate, so pricing does not change.

A test should cover a client with two bills sharing one end date, and check that the holding value equals the single sum, not twice it. It should also cover a client with bills on two different end dates, and check that each bill shows only its own date's value. A client with no holding on the bill date should still appear with an empty holding value. The path without holdings is untouched and should return the same rows as before.